Several names in the game code are unclear or misleading. In the lift pad trigger, the player object and its rigidbody are called veikGO and veikBody, which says nothing about what they hold. They should read plainly as the player, so the launch logic is easy to follow. Behaviour must not change.

LiftUp's trigger handler skips while timeout is above zero. When the touching object carries the player tag, it sets that object's rigidbody velocity to vectorToLift, plays the object's audio if GeneralInfo.soundOn, calls PlayerJumpRollHandler.animate when playAnimation is set, and resets timeout to 2. The locals veikGO and veikBody give no hint of their role. The CompareTag check on GeneralInfo.TAG_PLAYER above them shows they are the player, so player and playerBody fit. I keep this to a rename inside the method. Folding the locals into other.gameObject would also work, but named locals read better across three uses.

The same kind of cleanup goes on elsewhere: Endless renames test, its prefab parameter and createGoN, and the menu screens rename their button sizes and the Google+ flag. Any caller of createGoN needs a look. No test is needed beyond checking that it builds and that a pad still launches the player at the same velocity with the same sound.